Several Material styles (cards, chips, and the navigation bar's overflow and ellipsis buttons) do not reliably get the background they declare. Their background setters point at the general FrameworkElement background property, not the Background property on Control that these controls use. As a result, brushes such as FilledCardBackground or ChipDeleteIconBackground may never reach the control. Theme-aware backgrounds may also fail to follow a light or dark switch. Every Material style that sets a background should set it on the control's own Background, both on load and after theme changes, across the UWP and WinUI style sets.

Each of these style setters is built the same way. A Setter is created with its Property set to global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. It is then usually passed through SetterExtensions.ApplyThemeResourceUpdateValues with a resource key such as "SmallMediaElevatedCardBackground" or "OutlinedCardContentBackground". That registration lets the value be re-resolved when the theme changes. A chained XamlApply then fills in the initial value through ResolveResourceStatic. The resource keys and the resolve calls are fine. What is probably wrong is the dependency property the setter names. These styles target controls whose templates read Control.Background. A setter on a FrameworkElement-level property most likely writes somewhere the control never reads, or fails to match the property the control exposes.

The fix is to name global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty in every one of these background setters. I leave the key passed to ApplyThemeResourceUpdateValues, the trailing boolean arguments, and the static resolve exactly as they are, so theme registration keeps the same keys. I considered working around this elsewhere, for example by forwarding values between the two properties. But each style names the property it means to set, so correcting that identity at each site is more direct and keeps the setters matching what the templates bind to.

The correction has to be consistent across every generated style file, including the UWP v1/v2 and WinUI v1/v2 sets and the GlobalStaticResources setters that use MaterialSurfaceBrush. The BasedOn chains depend on it. The outlined and elevated card styles are meant to replace the background inherited from the filled style. A derived setter only replaces a base setter when both name the same property. If one file kept the old property, a derived style could end up setting two different properties instead of overriding one. Some setters, such as the filled and outlined chip backgrounds, are resolved once and never registered for theme updates. I am only changing their target property here, not adding theme registration to them. Other files beyond the ones I am editing here still need a look for the same pattern.

A test should apply each affected style (filled, outlined and elevated cards, the chip delete icon, and the navigation bar overflow and ellipsis buttons) and check that Control.Background holds the brush resolved from the style's key. It should then switch between light and dark and confirm that the theme-registered ones, such as FilledCardBackground and OutlinedCardBackground, pick up the new brush. It should also confirm that an outlined card ends up with the outlined brush rather than the filled one it would inherit through BasedOn.